The test fixtures still name their scratch data sources and files after old development phases, such as "part10-passman", "part9-…", "part7-…" and "clm-…". Those labels mean nothing to a reader now. Each name should instead say which feature its test covers, so leftover files in the data root are easy to trace back to a test.

In this fixture's setup, the SQLite data source is created with the Name "part10-passman" and stored as "part10-passman.db" under program.DataRoot. It is then registered through OptionManager.OptionSensitive.AddDataSource and selected through Kernel.ActionService.SelectDataSource. The "part10" prefix is only a historical tag. I'll rename both the Name and the database file to "passman", keeping them identical so that a database file in DataRoot still points clearly to its data source. The ID stays a fresh Guid, so selection does not depend on the name.

The same renaming runs through the other fixtures: "part9" becomes "services" or "passwordmanagers", "part7" becomes "importer", and "clm" becomes "file". I should check that no two fixtures end up with the same new file name, because they share program.DataRoot. I also need to check that nothing else still looks up the old "part10-passman" path. No new test is needed: the existing password-manager tests should simply pass against the renamed database.